The mesh builder for the void-themed item (the one with the steel shaft, gold fittings and void barbs) names its two orb colours `white` and `grey`. Neither name fits: one is the VoidLight colour and the other is the Void colour at 0.9. Misleading names make the model harder to tweak. They should describe what the colours actually are.

This method builds the model from a MeshBuilder. It registers a steel, a void_ and a gold colour, then two more for the sphere at the tip. The first of those is VoidLight at 1f and is called `white`. The second is Void at 0.9f and is called `grey`. Both are passed to Sphere at (0, 0, 1.78) with radius 0.2. Anyone reading the call would expect a white-and-grey orb, not a void-coloured glow, so the names actively mislead. Nothing is broken; this is a naming problem only.

I'll rename them to `light` and `glow` to match the VoidLight and Void colours they hold. I'll keep the colours, alpha values, palette order and geometry exactly as they are, so the mesh output should be byte-identical. Both variables are locals and are used only in the declaration and the Sphere call, so no other code needs to change. The same pass is cleaning up vague names elsewhere, and this fits with that. A test that snapshots the built vertices and colour indices should still pass unchanged.